Point-based operations such as drilling, block drilling, circle milling, helix boring and thread milling, along with transforms and manual entries, do not report their own operation type. They come back as Contour. A commit that leaves out geometry also rewrites their drill points. Each should report its true type, and a parameter-only commit should leave the stored points alone.

The type mapping switches over the concrete operation classes. Right now it only knows the chain-based kinds: Engrave, Facing, SlotMill and the ones above them. Anything else falls through to OperationType.Contour. That means a DrillOperation, BlockDrillOperation, CircleMillOperation, HelixBoreOperation, ThreadMillOperation, TransformOperation or ManualEntryOperation is mislabelled. I'll add a case for each of them next to the existing cases, which keeps the Contour fallback. Transform only needs the one case because the translate, rotate and mirror kinds are probably its subclasses. If the base class is matched, all three report Transform, and their kind is held separately in TransformType.

The commit path has the same gap. When includeGeometry is false, only a ChainBasedOperation gets the two-argument Commit that skips geometry. Everything else goes through the plain Commit(&Op), which presumably writes points too. I'll cast to DrillBasedOperation as well and route it through its own Commit(&Op, false). That lets the per-class overrides, such as HelixBore's, write their parameters without replacing the points. Tests should pin down each type read back by id, and show that Commit(false) leaves the stored drill points unchanged while Commit(true) replaces them.